When the POS price update page reads prices from a connected register, those prices are not kept for the configuration. After disconnecting, the page should still show the prices last read, such as product 2 at 3.250. Offline viewing and later saves depend on that.

While the register is connected, the page's refresh loop calls clsVariables._clsConfiguration.POSProductPriceUpdate once per grid row with the price column. For the first argument it passes the product name column, PG_NAME. The configuration probably looks products up by identifier, so a name never matches, or matches the wrong entry. The read price is then dropped. Once offline, the page falls back to the configuration's stale values. The fix is to pass the PG_ID cell instead, which keeps the same guard on clsVariablesCS._clsLCRComm.IsConnected. Rows with an empty name still need a look: the ID cell must hold a value there, or ToString would fail.

The test sets PRODUCT to 2 and f_Val_Unit to 3.25 on the register, then activates uclPOSPriceUpdate1 while connected. It disconnects with LCRDisconnect(250) and activates the page again. It expects dgdPOSPU at [0, 1] to read "3.250", which pins down that the price read while connected survives in the configuration.